The daily task window's countdown to the next reset is off by the player's timezone offset: players outside UTC see too much or too little time left, or a negative value. The countdown should show the real time remaining until the daily tasks renew.

Both Refresh and Init in GUIDailyTaskWindow compute the elapsed time as System.DateTime.UtcNow minus ProgressCokies.Daily.beginDate, then subtract that from 60 * 60 * 24 seconds to get the countdown. The offset matches the local UTC offset, which suggests beginDate is stored as local time, probably set with DateTime.Now wherever the daily cycle starts, though I still need to confirm that. Subtracting a local DateTime from a UTC one ignores Kind, so the difference is skewed by exactly that offset.

I could convert beginDate to UTC or change how it is stored. But changing storage would break dates already saved in player progress. The smaller fix is to use DateTime.Now in both places so the two operands are in the same frame. Both methods have to change together so Init and Refresh agree. A test should set beginDate to local now minus a known span and check that time equals 86400 minus that span. Around a DST change it will still be off by an hour.